The style code that builds the mandatory-fields note names its three labels `label`, `label2` and `label3`. A reader cannot tell which part of the sentence each one holds without tracing its `Text` and `Style` assignments. The names should state each label's role: the text before the asterisk, the asterisk itself, and the text after it. This makes the layout code easier to read and safer to edit. The rendered output, styles and layout must not change. The same cleanup of opaque local names is under way in the other style resources.

The grid-building code creates a `HorizontalStackLayout` and fills it with three labels that together read as the "All fields marked with an asterisk (...) are required." note. The first label holds the opening text with the `SmallText` style and `LayoutOptions.End`. The second takes `MandatoryStarLabelStyle` and `LayoutOptions.Center`. The third holds the closing ") are required." text, again with `SmallText` and `End`. The existing comment already says the split exists so the asterisk can carry its own style. The local names don't reflect that: `label2` in particular tells nothing about being the asterisk, and it is the only one with no `Text` set.

I'll rename them `notePrefixLabel`, `asteriskLabel` and `noteSuffixLabel`. I considered adding a comment per label or collapsing the note into one label with formatted spans. Comments would duplicate what a good name says. Switching to spans would change how the note lays out and aligns. That is a behavioural change outside the scope of a readability cleanup. The neighbouring setter renames in the checkbox/radio template follow the same role-based naming, so this keeps the style resources consistent.

The names are locals declared and used only inside this block. Every declaration and every use must switch together, including the three `Children.Add` calls, or the file won't compile. Nothing outside the method should reference them, but a quick search for the old names is worthwhile. Property values, resource keys and child order stay exactly as they are. A test, if any, should confirm that the stack still contains three labels in prefix, asterisk, suffix order, with the same texts, styles and vertical options.